The ParaEditors data classes are cluttered with redundant code: casts to object on arguments that already convert implicitly, and objects built only to be overwritten at once. This makes Clone, IsEqual and FillData harder to read. The wanted outcome is the same behaviour expressed more plainly.

In SearchResultData, IsEqual passes (object)this and (object)other to PHP_Serializer.Serialize. Some other editors already call it without the cast, for example ImageBorderData and MoveToTopData. FillData(Hashtable) likewise passes (object)new SearchResultData() to Utils.HashtableToObject. An upcast to object is implicit in C#, so the casts do nothing. Removing them only matters if Serialize or HashtableToObject has an overload taking a more specific type that would now be chosen instead. I still need to check both signatures. If each only takes object, the call is identical.

Across the sibling classes I am making the same kind of cleanup. That means dropping the throwaway new X() and new Hashtable() that are replaced at once, and deleting the comments that describe those discarded instances. This file has no such pattern in the parts I am touching, so it only loses the casts. The comments and the Hashtable handling stay unchanged. A test should confirm that IsEqual still returns true for two clones and false after one field changes. It should also confirm that FillData still rebuilds the nested style objects.